In the Sam card game room, a user-entered-room event that arrives before the room's playing info has loaded tries to seat someone at a table that does not exist yet, which can break the room. Separately, the next-turn button can come back visible but unclickable. Both should just work.

Right now OnUserEnterRoomResponse always builds a UserPlayingInfo from the SFSUser in resData and goes on to add them, as a viewer who is not counted as ready, even if the initial playing info has not arrived. Before that info there is no table to seat anyone at. The playing info lists everyone already present, so any user-enter event that comes earlier is covered by it. Returning early while loadPlayerDone is false is therefore enough. It is simpler than queueing those events and replaying them later, and it avoids adding the same user twice. I still need to check that loadPlayerDone is set before or while the playing info is handled, and is not set only after some later step.

In the branch that hides btFinish and shows btNextTurn, the button is made active but its XOInteractable state is left as is. If it was switched off earlier, it reappears but cannot be clicked. I set XOInteractable to true there. Tests should cover two cases. First, a user-enter event before the playing info arrives is ignored, and that user then shows up from the info alone. Second, btNextTurn can be clicked after it is shown again.